When a customer is changed to another customer's name, birth date and gender, the duplicate check can miss it. It trusts the CheckSum the screen sends, and that value can be stale. Approving such a change also keeps the old CheckSum. The check should match on the actual name, birth date and gender, and approval should store the matching value, so that later checks stay right.

Today FnChkSum reads the screen XML through FnCustomer and looks for other stored customers whose CheckSum equals drCus("CheckSum"). It leaves out the customer's own BrID/CusID and sorts by SNo, highest first. The value comes straight from the screen, and a modification can carry a CheckSum from before the edit. Then the query looks for the wrong key and returns "-1". A copy of another customer's identity gets through unrefused. So I will build the key on the server from MemLName, DOB and Gender, the way the screens build it: the first two and last two letters of the name, the DOB without dashes, and the first letter of the gender. The other choice is to keep trusting the screen's value and fix every screen, but any client that sends a stale value would break that again. Computing it here keeps the check honest.

The stored side has to agree too. The approval path in the DAL should write the same computed CheckSum when it replaces the customer. If it does not, the record keeps its old key and later checks compare against the wrong one. The format must match the screens exactly. DOB with dashes and short names are the edges to watch, and the screens' handling probably needs a look. A test should change customer 2 to customer 1's details while sending a stale CheckSum. It should expect "0" with customer 1 listed. Overridden, the change should get P001, and after approval customer 2 should have the recomputed CheckSum and SNo 2.